When a new, still unsaved object is assigned to a reference property, reading that property back returns null, because the key is still empty. Template usages that share a new resource, or resources that share a new parent, lose their reference before saving, so rows get stored without the shared key. Unsaved references should be returned as assigned.

GetPropertyValue currently returns null whenever the key is null or equals Int32.MinValue, before it even looks at the cached object. An unsaved object probably still has that empty key. So when the cached reference is unsaved, the getter discards it. I will move the cache comparison ahead of the empty-key check. The cached object is then returned whenever its primary key equals the passed key, and that includes the case where both are empty. A null key must still give null, so the comparison needs a key != null guard. An empty key with no cached object, or with a cached object whose key differs, still gives null.

The SaveAttrs overrides for the resource usage and the parent resource copy the referenced ID only when they themselves saved the reference. When another child has already saved the shared object, IsInserted is false, and the stale empty ID stays. They should copy the ID whenever the reference is set. A test should add several usages sharing one new resource, and resources sharing one new parent. After saving each, the resource should have two usages and the parent URL should resolve.